Several kiosk behaviours fail, and the test suite does not guard them. The login screen's sync should bring every pending MOBILE_POUCH_STATUS change down, even when there are more than a thousand and remarks contain apostrophes. An offline server query should report "Network is not available". The online rest-day check must not log another employee's in-progress sign-on on the line as deleted. Caution orders and the slogan should load without an error message under a month/day/year culture. Editing a rejected trip so that it overlaps another trip should be refused, and the trip kept. Each case needs a regression test.

The fixes for these behaviours belong in the kiosk code. In this test file I want one test per behaviour, so each one stays fixed. Each test builds on what the fixtures already give me, among them Kiosk.Reset, Kiosk.Scalar against the "kiosk" and "KioskDB" stores, Kiosk.Field and Kiosk.Call for private members, and Kiosk.LastMessage for whatever the screen showed.

For the pouch sync I seed 1001 MOBILE_POUCH_STATUS rows in the server store, all for E1001, each with the remark "Driver's seal". The apostrophe is there to catch any place that builds SQL from values without escaping them. I spread TRANS_TIME out by seconds so the rows do not all share one timestamp. I then remove the table's TABLE_UPDATE_DETAILS entry so the sync cannot skip the table. I run SignON_OFF twice, each time with Globals.MODE true and OfflTrnUpdTm.txt deleted. The sync probably pulls in batches, and a second pass should pick up whatever the first left behind. After both passes, all 1001 rows must be in KioskDB. If rows are lost at a batch boundary or because of the quote, the count will fall short.

The offline case is small. After the helper puts the kiosk offline, DAL_PRILEREN.Execute_SQL must come back with flag 69 and the description "Network is not available". I assert both together in one string so that a failure shows both values.

For the rest-day check I extend the existing rest test rather than writing a new one. I insert a sign-on for a second employee, Z2, on line 3 with status 2, meaning in progress. After the offline assertions, I switch to online mode and call CheckRest directly. It must still report rest, and SIGN_ON_DETAIL_LOG must have no row for Z2. The worry is that the online path cleans up sign-on rows on the line too broadly. The finally block removes the Z2 rows from both tables so that other tests are not affected.

For the culture test I switch the thread to en-US, call LoadCautionData and LoadSlogunData, and restore the original culture in a finally block. Success means LastMessage is empty. A date that parses in the default culture but not in a slash format would probably show up as a message there.

The overlap test is the most involved. I seed two rows of a trip numbered 2 in both stores, timed 0500 and 0530, with flag 8. I run it as a theory over trip types 3, 4 and 5, each paired with its own save handler. The test opens the deviation step and clicks the Action cell of that trip's row, which opens the edit screen. On Mono the DateTimePicker rejects the yyyy-MM-dd date that UpLoadData sets before the button changes to Edit. So I set the button text to "Edit" myself; the field is btnSave or btnTesting, depending on the screen. I then fill whichever controls the screen has, using reflection that skips absent fields. The start is today at midnight and the end is 20 minutes later, which is over the roster trip at 00:10. Saving must show "Selected trip time already exist", and Kiosk.Store must still hold exactly two rows for trip 2. TryTrips then checks the rest of the trip state as the other tests in this class do. Beyond this file, the sync tests should also check that ZappData keeps sign-on and sign-off rows that have not yet been pushed. The access tests should check that a transaction the server has already ended does not block the next BeginTrans.